The toy under the mouse ignores the player: its ball keeps rising even with a poor headset signal or the down key held, so it never sinks. It should follow the keys and the signal, sinking when the signal is poor, so feedback matches what the player does.

In move_sphere_v2, the branch that reads input sets impulseY to -impulseScale when Vertical is -1 and Fire2 is 0. Right after that block, though, impulseY is set to impulseScale unconditionally. That overwrites whatever the branch decided, so the ball always gets an upward impulse. The fix is to make the upward impulse the fallback only: move that assignment into an else on the outer condition so it no longer overrides the branch. The inflate clamp, the scale update and the animator's sizeGrow stay as they are. Which exact condition gates the branch, probably the signal or the active toy, still needs a look to confirm that a poor signal reaches it.

For the test, I get the headset through ToMindMedia and set PoorSignal to 200. I put the mouse over Toy3 using the helix camera's WorldToScreenPoint. Then I wait until Helix("Alpha") reads 0, run the engine for three more seconds, and assert it is still 0. That pins down that the value drops and then stays down, instead of being pushed back up by the old override.